The clinical-history record's contact fixup still uses the old contact key names. The contact key and its source property have been renamed to match the current schema, so this code no longer builds. Assigning or clearing a contact should keep updating the stored key as before.

Right now AssignContact adds the record to the new contact's Clientes_Historia_Clinica list. It then copies Clientes_Contactos.id into id_Clientes_Contactos. When the contact is cleared and skipKeys is false, it sets id_Clientes_Contactos to null. The contact type's key is now IdContacto, and the record's foreign key is IdContacto as well, so both references are stale. This is the same kind of rename going on across the data-access classes, such as Pais to Paises and the Id_Unidad keys. The fix is to point the assignment at the new names and leave the logic alone. Adding an alias or a shim would only keep two names alive for the same column.

The behaviour must stay the same. A null reference with skipKeys true keeps the stored key, so an unloaded navigation does not wipe it. Other places that read id_Clientes_Contactos probably need the same rename, so I should search for them. A test should check three things. Assigning a contact sets IdContacto to that contact's IdContacto. Clearing the contact with skipKeys false nulls IdContacto. Clearing it with skipKeys true keeps the existing value.